Meshes read from STEP/IGES files often come back with no color when the color is assigned to faces rather than to the whole shape. Those parts then render uncolored. Parts that carry only face-level colors should still get a sensible color.

The embedded Node script takes each mesh returned by occt-import-js and reads only its top-level `color`. When that is missing, it emits `color: null`. The library also returns a `brep_faces` array per mesh, and each entry can carry its own color. Files that colour individual faces therefore lose all colour information. The simplest fix is to make the destructuring default `color` to the first brep face's colour. The default applies only when the mesh colour is undefined, so meshes with their own colour are unaffected. The existing `c ? ... : null` mapping still turns a missing face colour into null.

The obvious alternative is to split meshes by face ranges so each face keeps its own colour. That would change the output shape the C# side deserializes, so I'm taking the one-colour approximation. Multi-coloured parts will show only their first face's colour. I still need to check whether `brep_faces` can ever be empty, because then the default would read `color` off undefined and throw. A test should load a file with face-only colours and assert a non-null colour. A mesh with its own colour should be checked to keep it.